After a hunt quest is completed, its claim button stays clickable, both when the game is reloaded and right after the final claim. The player can press it again and get another reward. Completed quests should show as done and must not be claimable again.

When the progress check runs, it caps nowKill at killCnt. Once the target is reached it always sets ClearBtn's Button to interactable = true. It only gates the global "quest complete" indicator on !ClearTxt.activeSelf. completeQuest turns on ClearTxt and greys the panel, but it never touches the button. So a completed panel whose kill count still meets the target, after a load or right after the last claim, offers the button again. Pressing it probably runs the claim path a second time and grants another reward.

I'll fix this in two places rather than adding a separate completed flag, because ClearTxt.activeSelf already marks completion and the indicator logic relies on it. completeQuest will disable the button. The progress check will set interactable to !ClearTxt.activeSelf instead of true, so a later refresh can't re-enable it. The test should load a completed quest whose kill count meets its target and assert the button is not interactable. It should also press the claim again after the final claim and assert that the game progress and crystal totals don't change.